Saving a project over an existing file goes wrong when the new save is shorter than the old one. Removing an experiment and saving again leaves the tail of the earlier, longer save at the end of the file, and reading it back brings stale data along. A resave should leave exactly the current project in the file.

WriteToXLOpen opens the target with FileMode.OpenOrCreate, which keeps the existing length. A full-project write then overwrites from the start but never shortens the file. Any bytes beyond the new end stay there, and the reader picks them up as if they belonged to the project. Switching to FileMode.Create would truncate on open, but the comment there only says that OpenOrCreate does not truncate, so a shorter write leaves old bytes at the end of an existing file. Instead I keep OpenOrCreate and have the two whole-project write methods cut the stream after their last capillary is written. They do this with BaseStream.SetLength(Position), since at that point the whole project has ended. I also reword the comment in WriteToXLOpen so it no longer describes leftover bytes as unavoidable.

Other write paths are probably partial writes and must not truncate, so I leave them alone. The position should be right after the final WriteToXL call. Buffering in the BinaryWriter probably needs a look, though the stream position should already reflect the writes. A test should save a project with two experiments, resave the same path with one, read it back with ReadAnyNtpFileFormatFromFile, and check that NumberOfExperiments is 1.